When settings are migrated, the tag-source values are written into dynamic settings as plain objects rather than as their real types. These are the source assigned-tags version, the user-assigned server and the remaining automation-assigned servers. They probably cannot be read back reliably as a version, a server entry or an array of server entries. Migrated settings should keep their actual types so later reads of these keys work.

In `MigrationStartupService`, three calls to `DynamicSettingsExtensions.Set` pass their values through an explicit `(object)` cast. They write `assignedTagsVersion.Value` under "SourceAssignedTagsVersion", the chosen `SettingsServerDto` under `TagSource_Migration_AssignedByUserVersion`, and the leftover `servers` array under `TagSource_Migration_AssignedByAutomationVersion`. `Set` is probably generic or overloaded. If so, the cast makes it treat every value as `object`, which loses the static type it would otherwise record or serialize. That is likely why consumers fail to get a typed `SettingsServerDto` or array back, and why the version value would be boxed.

The simplest fix is to drop the casts and let the compiler pick `Set` from each argument's real type. I prefer that to writing explicit type arguments, or to changing how readers coerce values. I still need to confirm that `Set`'s signature resolves as I expect without the cast, and that no overload becomes ambiguous.

An empty `servers` array is a valid outcome when the source had only one entry, so it must still be stored as an empty typed array. A test should run the migration and read each key back with its typed getter. For the user-assigned key, it should get back the `SettingsServerDto` matching `SourceServerIdToTargetServerIdMap[primaryServerId]`. For the automation key, it should get the remaining servers, including the single-entry case where that array is empty. For "SourceAssignedTagsVersion", it should get the version value.